The "new offering folder" link on the admin service page sends the folder id as "?folderId" rather than "folderId". The server never sees the folder the user is in, so new folders can't be placed under it. The link should send a proper folderId parameter.

The rendered view builds the href from four parts: the service URL ending in "?serviceId=", then Model.ID, then a literal "&?folderId=", then ViewBag.ItemId. Because the literal carries a stray question mark after the ampersand, the query string reads "serviceId=5&?folderId=7". The model binder receives a key literally named "?folderId", and the folderId action parameter comes through empty. Even the comment above the call admits this. The fix is to drop the stray character so the literal becomes "&folderId=". That is better than renaming anything on the server side to match the broken key.

When ViewBag.ItemId is null, as ServiceDetails sets it, the value stays empty. I'll shorten the comment to say just that. The position numbers in the Tuple arguments describe source offsets. They probably need a look if this view is regenerated, but I'll leave them alone here. A test should request the service details page and check that the link contains "&folderId=" and never "&?".